Activities pass a sprawling set of AppBarOptions values (Visible, Hide, Default, DefaultLocked, MenuButton and others) and spell bottom-bar buttons inconsistently (Ok, Accept, Apply, DoneButton, Empty). The import report screen should follow the single agreed convention for app bar options and the confirm button, like every other activity.

ImportReport's constructor passes AppBarOptions.Visible to the base activity, and OnCreate adds BottomBarButton.Ok, then Cancel, then Info. The UI component set is being consolidated: activities are moving to AppBarOptions.None and to one confirm-button value, BottomBarButton.OK, replacing Ok, Accept, Apply, ApplyChanges and DoneButton. If those older enum members are being retired, this file stops compiling unless it follows along. So I switch the constructor argument to AppBarOptions.None and the confirm button to BottomBarButton.OK. The title, which is set through AppBar.Title, and the order of the buttons stay as they are.

I'm not mapping Visible onto some near-equivalent value, because every other activity goes to None. Before I do, I need to check what None means for the AppBar. This activity still writes AppBar.Title, so the bar has to keep being created and showing its title. I also need to confirm that button positions in the bar listener are unchanged, since the click handling probably relies on OK staying at index 0. A test should open the report, check the title, and check that OK, Cancel and Info each trigger their handlers.